Building the shell's ribbon can fail because the Reports tab asks WPF for icons that the client's resources don't hold. WPF throws on a pack URI that points at nothing, so a single bad icon path stops the whole ribbon from being built. The icons in question are each report area's drop-down icon and the icons of its reports. Every icon the Reports tab loads should resolve to a resource the client actually ships, and a test should catch any icon that is missing or mis-pathed before it reaches users.

The report area drop-downs get their icon by name. `CreateReportBarSubItem` turns the area name into a file name, so "Cost Schedule" becomes "CostScheduleReports.png". Its comment says it has been relying on `TryLoadIcon` when no such file exists. The URL is built by `GetUrlFor`, which puts the `IconSize` straight into the folder segment of a pack://application URI. Two things can go wrong there. An area may have no icon at all. Or `IconSize` has aliases such as Forty and `_32x32` that share Large's value. Which of several equal enum names `ToString` returns is not defined, so the folder can come out as something other than "Large". Either way the URI names a resource that isn't there, and WPF throws while the ribbon is being built.

The fix to the folder belongs in the URL helper. It should map each real size to its own folder name explicitly instead of trusting `ToString`. The "fall back when missing" comment on the sub-item also needs rewording now that every area has an icon. Those are fixes in other places, though. I want a test in this client test class so the two kinds of failure can't come back quietly.

The test reads the client assembly's "<name>.g.resources" with a `ResourceReader` to get every resource key. Then it runs the real `ReportRibbonItemGenerationStrategy` over every type carrying `ReportAttribute`. Its dependencies come from a small Autofac container: `ActivateViewCommand<>` is registered as a generic, and `ICurrentProject`, `ICoroutineViewActivator` and `IUsageLog` are registered as proxies that answer null. I walk each definition's item and, recursively, its `Items`. I read `LargeGlyph` and `Glyph` by name through reflection, because the test doesn't reference those bar item types. I keep only `BitmapImage` values. Checking the generated URIs against the resource list is more direct than loading each image, and it doesn't need a running WPF application.

There are a few edge cases. WPF stores resource keys lower-cased, so each path has to be unescaped, stripped of its leading slash and lower-cased before comparing. Parsing pack URIs needs the pack scheme registered, so the test touches `PackUriHelper.UriSchemePack` first. A reflection filter that silently matched nothing would pass vacuously. To guard against that, I assert the exact number of distinct icons, six, and then assert that each one is among the resources.